Clearing a trade slot leaves stale state behind. The slot keeps the previous item's definition, the previously created inventory item is never removed, and clicking an empty slot can fail because it reads the definition without checking for one. Clearing or reassigning a slot should leave no leftover item or definition, and clicking an empty slot should work.

Today SetAssigned stores the incoming TradeItem, but it only touches def and _invItem inside the assigned branch. Passing null therefore leaves def pointing at the old definition and leaves the old inventory item's GameObject alive. Reassigning probably creates a second inventory item without destroying the first, though I still need to look at how the assigned branch creates _invItem. BtnClicked_Item dereferences def.canTrade unconditionally. On a slot that was never assigned, def is probably null and that throws. On a cleared slot it tests the stale def instead.

My fix is to destroy any existing _invItem at the top of SetAssigned and null the field, then set def to null when the slot isn't assigned. In the click handler I'll only block when def is non-null and cannot be traded, so an empty slot falls through to the rest of the handler. One edge case remains: a type outside the four handled ones still keeps the previous def. I'll update both doc comments to match the new behaviour. Tests should cover three cases. Clearing a slot should leave def null and no inventory object. Reassigning should leave exactly one inventory object. Clicking an empty slot should not throw.